The local item interaction system no longer builds. The shared action, event and reserved-variable enumerations now use descriptive PascalCase names, but this system still refers to the old upper-case, underscore-style members for walk-to points, reachability, pick-up and hotspot interaction. It should compile against the new vocabulary and behave exactly as before. Reserved variables are looked up by their string names, so scripts and other systems have to see the new, meaning-based names. The active, targeted and interaction slots must still be initialised, set and reset at the same moments.

The system's init method fetches the VariableSystem and registers four handlers on the event manager: walk-to point, reachability, pick-up and hotspot interaction. It then seeds five reserved int variables with variableEmptyValue. OnSetLocalItemHotspotInteraction stores the item id in the interaction slot. OnPickUpLocalItem reads FirstInt as the item and SecondInt as the target hotspot. It records the item's EntityId and the hotspot in the targeted slots, queues the pick-up-started event, and clears the active-item slot. All of this uses member names the enumerations no longer have, so the file fails to build.

The cause is a project-wide rename of MynosActionType, MynosEventType and ReservedVariable members to PascalCase names. The InputSystem, VariableSystem and CursorSystem listeners are moving to the new names too. I don't want to change behaviour here, only the spelling. The catch is that the new names describe meaning rather than storage, so the mapping has to be chosen by what each slot does.

The actions map directly. SET_WALK_TO_POINT becomes SetLocalItemWalkToPoint, SET_LOCAL_ITEM_REACHABLE becomes SetLocalItemReachable, PICK_UP_LOCAL_ITEM becomes PickUpLocalItem, and SET_LOCAL_ITEM_HOTSPOT_INTERACTION becomes SetLocalItemHotSpotInteraction, with the capital S in HotSpot. The queued ON_START_PICK_UP_LOCAL_ITEM becomes LocalItemPickedUp.

For the variables, INT_ACTIVE_LOCAL_ITEM is the item the player clicked, so it becomes LocalItemClicked. INT_TARGETED_LOCAL_ITEM is the item being picked up, so LocalItemPicked. INT_TARGETED_HOTSPOT is the hotspot paired with that item, so LocalItemMatchingHotspot. INT_LOCAL_ITEM_HOTSPOT_INTERACTION holds the item about to be used on a hotspot, so LocalItemToBeUsed. INT_ACTIVE_HOTSPOT becomes TriggeringHotspot. InputSystem is also moving its s_cur_hotspot check onto TriggeringHotspot, so that one name probably now covers what used to be two. The reset here still writes variableEmptyValue into it at init, and whether that value matches the -1 InputSystem compares against needs a look. I could have added aliases or kept the old members as obsolete duplicates. But the enumerations have already been renamed, and parallel names would make it easy to write one slot and read another.

Because every variable goes through ToString(), the stored key text changes with the enum name. Any script, rule file or saved state that refers to a variable by its old string probably has to be updated alongside this, and that needs checking across the project. The order of operations stays as it is. In OnPickUpLocalItem the targeted slots are written before the event is queued, and the clicked slot is cleared after. Listeners that run when the event is dispatched should still read the picked item and matching hotspot, and should find the clicked slot already empty.

A test should initialise the system and assert that all five renamed variables hold variableEmptyValue. It should raise PickUpLocalItem with an item id and a hotspot, then check three things: LocalItemPicked holds the item's EntityId, LocalItemMatchingHotspot holds the hotspot, and LocalItemClicked is back to empty. It should check that LocalItemPickedUp was queued. It should raise SetLocalItemHotSpotInteraction and confirm LocalItemToBeUsed holds the passed id.